The value-type wrapper nested in CustomButton for OnSubmit's asynchronous state has a long, generic name that describes its shape rather than what it is. It does not say which method it belongs to, so it is hard to find, hard to read in stack traces and easy to confuse with similar wrappers. I want this wrapper named after the native nested type it wraps, the submit-handler OnSubmit state machine, so the name alone shows what it is. Its behaviour and its binding to the native type must not change.

Right now CustomButton has a nested sealed class deriving from Il2CppSystem.ValueType under the name ValueTypeCompilerGeneratedNPrivateSealedIAsyncStateMachineInAsCuAwUnique. Its static constructor asks IL2CPP.GetIl2CppNestedType for "<UnityEngine-EventSystems-ISubmitHandler-OnSubmit>d__35" under CustomButton's class pointer, stores the result in Il2CppClassPointerStore keyed by the wrapper type, and runs il2cpp_runtime_class_init on it. Then it resolves the field pointers for "<>1__state", "<>t__builder", "<>4__this" and "<>u__1", and the MoveNext and SetStateMachine method pointers by tokens 100663399 and 100663400. A public constructor takes an IntPtr and passes it to the base.

The problem is only the managed name. It lists traits: value type, sealed, private, implements IAsyncStateMachine. It ends with a string of abbreviations and "Unique". None of that says the type belongs to OnSubmit. Any other async state machine with the same traits would get a name that looks almost the same, so a reader has to open the static constructor and read the lookup string to learn what the class wraps. The doc comment helps a little. But the name is what shows up in call sites, stack traces and IntelliSense.

I'll name the class after the native nested type it already looks up. I take "<UnityEngine-EventSystems-ISubmitHandler-OnSubmit>d__35" and replace each character C# won't accept with an underscore. That gives _UnityEngine_EventSystems_ISubmitHandler_OnSubmit_d__35. I could pick a shorter name by hand, like OnSubmitStateMachine. But a name mapped straight from the native one is predictable. Anyone holding the native name can work out the managed name without a lookup table, and the "d__35" suffix keeps it apart from any other state machine on the same class. The leading underscore is there because '<' can't begin an identifier. It looks odd, but it is valid and it keeps the mapping one to one.

The rename has to reach every spot the old name appears inside the class: the declaration, the static constructor's name, the instance constructor's name, and every generic argument to Il2CppClassPointerStore. That last one matters. The pointer store is keyed by type, so if I missed one, the field or method lookups would read a class pointer that was never set. I won't touch the native lookup string, the four field names, the two method tokens or the base call. The binding to the native type stays exactly as it is.

Nothing else in this file appears to use the old name outside the nested class. Other parts of the project may still use it, in casts, generic arguments or reflection by name, and those need a look before I finish. The new name must also not clash with any member or other nested type of CustomButton. A name ending in d__35 probably won't, but I should confirm it.

A test should touch the renamed type so its static constructor runs, then check three things. Il2CppClassPointerStore for the new type holds a non-zero class pointer. The four field pointers and both method pointers come back non-zero. Building an instance from a valid IntPtr works. Together these show the rename kept every lookup tied to the same store entry.